Payments saved through the transaction base repository record only the total sum. They do not say how much was covered by the staff compensation and how much by the purse or a surcharge. Balances and reports for "fizik" staff with a bound card are therefore wrong. Each stored payment should carry that breakdown.

Today TransactionBaseRepository.Save only copies the sum and metadata into a Transaction entity. It leaves CompensationSum, PurseSum and SurchargeSum unset. The logic that splits a sum against the balance period already lives in PaymentOpportunityService.DecompositionForSumByBalancePeriod. So the repository gets the staff repository and the opportunity service and calls that method on the loaded staff. CompensationSum is the sum minus the surcharge. The surcharge goes to PurseSum only when the staff has a current binding card and is allowed to be a fizik, and otherwise it stays as SurchargeSum. Reusing the service keeps one source of truth and avoids re-deriving limits in the repository.

The test Core composition has to build the opportunity service once and pass it to both TransactionService and the repository. UserRepository should probably include BindingCards so decomposition sees them. The test should pin the split for a fizik with compensation 300 paying 400, which gives 300 and 100. It should also check that an over-limit payment is rejected.